The media copy window no longer builds. The media track kind enumeration it uses has had its members renamed: each now carries a "Kind" prefix. The code that counts selected tracks already in the library still uses the old member names. Other places that use this enumeration, and a few other enumerations, are in the same state.

The counting code needs to compile against the current names and behave exactly as before. The number of selected tracks already in the library must stay the same for every category enabled in the copy options.

The counting code walks the selected tracks. For each one it runs an else-if chain over the eight library categories: music, music videos, movies, home videos, TV shows, podcasts, iTunes U and audiobooks. Each branch checks two things. The first is whether the matching `PreferenceMediaCopyType` flag is set in `_Options.Type`. The second is whether `track.MediaTrackKind` has the matching `MediaTrack.Kind` flag. When both hold, it increments `_Options.NumberOfSelectedTracksAlreadyIniTunes`. The logic is sound. What fails is the names: `Song`, `MusicVideo`, `Movie`, `HomeVideo`, `TVShow`, `Podcast`, `iTunesU` and `AudioBook` are no longer members of `MediaTrack.Kind`. Their replacements carry a `Kind` prefix, for example `KindSong` and `KindAudioBook`.

I could keep the old spellings working with static aliases or a local wrapper enum. That would only hide the renamed binding and add a mapping layer that could drift out of step with it. The enumeration is referenced in several places: the collection-building code, the source list items that set `MediaKind`, and this counter. Renaming the references directly keeps every site pointing at the same members. It is also a purely mechanical edit, so the flag values and the conditions stay unchanged.

One detail needs care. The collection-building code referred to the audiobook member as `Audiobook`, with a lower-case b. This file and the source list used `AudioBook`. After the rename there is a single `KindAudioBook`, so all three sites must resolve to it. That way the audiobook count and the audiobook list agree. Beyond that, I keep the branch order and the else-if shape exactly as they are. A track carrying several kind flags is still counted at most once here, through the first enabled category it matches. The collection code, by contrast, checks each kind separately. Changing that relationship is outside this rename and would need its own decision.

Other enumerations were renamed in the same way, and those call sites need updating too. These are `LegacyOperation.Type`, `DialogBoxData.Kind` and `ContactDetail.Kind`. Those are not all simple prefix additions. `Type.User` becomes `TypeInternal`, `Kind.information` becomes `KindMessage`, and `Kind.Birthday` becomes `KindDate`. Each mapping needs a look against the enumeration's definition to confirm the new member really means the same thing. This matters most for the operation filter, whose comment still talks about user-type operations. The quick-look open check maps more plainly, from `Open` to `TypeOpen`. Further call sites probably exist and the compiler will list them.

A full build is the first check, with no remaining references to the old names. Beyond that, a test should pin down the counter's behaviour. For each of the eight categories it should give a track only that kind and enable only the matching `PreferenceMediaCopyType` flag, then expect exactly one increment. The same track with that flag disabled should give no increment. A track with two kind flags, both categories enabled, should still be counted once. An audiobook track should land in `_Options.AudioBooks` and be counted here, so the spelling mismatch cannot come back silently.

Once it builds, I also want to check the source list in the media view. Selecting each library item should still filter to the same tracks. Its `MediaKind` values now point at the prefixed members, and a wrong mapping there would show up as an empty or mismatched list rather than as a build error.